The project chooser no longer compiles against the shared enums, which have been renamed. Confirmation results now report Confirm and Discard instead of Yes and No, and a successful project load is reported as Success instead of Succeeded. The chooser still uses the old names when it handles the version-mismatch prompt, the unsaved-changes prompt and the auto-load prompt, and when it publishes the project-loaded event. It needs to use the new names and keep its behaviour exactly as it is, so the UI builds again and the dialogs respond as before.

Today the chooser view model branches on `ConfirmationResultType.Yes` and `ConfirmationResultType.No` in three callbacks. `ConfirmVersionMatch` calls `LoadProject` only on Yes. The dirty-items handler saves the items it gets back through `result.Content` on Yes and brings the chooser tiles back on No. The auto-load confirmation calls `AutoLoadProject` only on Yes. In two places it also publishes `ProjectLoadedEventData` with `ProjectOpenedStatus.Succeeded`. Those members have been renamed across the shared types. Other views are moving from Yes/No to Confirm/Discard, from `OK` to `Ok`, and to new location-type and availability names, so this file simply no longer builds.

The fix is a straight rename with no change in meaning. Yes becomes Confirm, No becomes Discard, and Succeeded becomes Success. I could add compatibility aliases to the enums, or map the old names to the new ones in a helper. That would leave two words for the same answer and undo the point of the rename, and the other views are already moving to the new names directly, so I do the same.

The edge case I care about is that semantics carry over exactly. Discard in the dirty-items prompt must still mean "cancel the switch and show the tiles", not "throw away the changes and continue", even though the new name reads that way. So I keep that branch unchanged and keep its comment saying that declining returns to the chooser. Any other result, such as Cancel, still falls through without action in all three handlers. The comment in the auto-load handler still says "other than Yes". I can leave it, but it now reads a little off.

This file probably needs nothing else. I should still search the rest of the project for the remaining uses of Yes, No, Succeeded and the old location and availability names. A test should check three things: Confirm loads the project in the version-match and auto-load paths, Discard in the dirty-items path sets `ShowProjectChooserTiles` to true, and the published event carries `ProjectOpenedStatus.Success`.